Our UI tests miss three behaviours, and one of them now states a rule that is no longer true. Editing a unit to use 阶段结算, with a cycle and a last settlement date, is never checked to see that the date is stored. A member top-up is never checked against the 预存费用 figure in 业务汇总统计. The repair-intake test still expects an order to reach settlement once a completion time is entered. Settlement now also needs the order's parts audited, so that test fails. I want the tests to describe the current rules so regressions in these paths are caught.

The unit-edit test opens the edit form on an existing unit, changes only the phone number, saves, and reads `COMPANY_PHONE` back through `COMPANY_GetModel`. It never touches the settlement settings. A unit switched to 阶段结算 with a cycle and a last settlement date could lose that date on save and nothing would notice. I'll set the three editors before saving. `lookUpEdit_JSTJ` gets a byte 1, `calcEdit_ZQ` gets 30m and `dateTime_shangci` gets a fixed date. The types matter here, because DevExpress editors compare `EditValue` against their data source and the lookup probably won't match an int where it expects a byte. After saving I'll keep the `GetModel` row and assert both the phone and `LAST_SETTLEMENT_TIME`. That way one query serves both assertions.

The member top-up test already proves the card balance reaches 500 and that a zero amount is refused. The same money should also show up in the daily business summary. That summary is produced by `sp_Total_Money` for the station and a date range, and the 预存费用 figure sits in result set 19. Other tests share the database and may top up cards on the same day. So an absolute value would be fragile, and I'll read the figure before and after and require an increase of exactly 500. I'll wrap the query in a small lambda so both reads are identical. I'll format today as yyyy-MM-dd for both ends of the range and use `Convert.ToDecimal`, since the column type from the procedure may not be decimal. The before value has to be read before the form saves. The zero-amount attempt must not move it, and the final equality covers that as well.

The repair-intake test ends by entering a completion time through `frmRepairRCTime`. It then asserts that the order appears in the list `REPAIR_BARGAIN_GetList` returns from status 1. That was the old rule. An order now becomes ready for settlement only once its parts issue has been audited, and completion alone leaves it out of that list. Keeping the tail and adding an audit step would turn an intake test into a settlement-workflow test. The intake path has no parts issue to audit anyway, so that approach doesn't fit.

So I'll trim the intake test back to intake. The order shows in `REPAIR_BARGAIN_GetInRepair` with its repair item, appears with `REPAIR_STATUS = 0` in the parts-issue list, and is absent from the settlement list. The comment should say that settlement takes the order once its parts are audited. The test name drops the completion-time clause to match.

The completion-then-settlement behaviour still needs coverage, and it belongs with the parts-audit tests. There I'll add helpers that complete an order through `frmRepairRCTime` and audit or cancel it through `frmCheckUsedAccessory`. One test checks both orders of events, complete-then-audit and audit-then-complete. It also checks that cancelling the approval of an unsettled order returns it to the parts-issue list.

Together the tests should pin down four things. The 阶段结算 date round-trips through the unit edit. A top-up raises today's 预存费用 by exactly its amount. A fresh intake order is in repair and not yet settleable. Settlement eligibility follows the audit in either order and reverses when the approval is cancelled.